After a narrative is tapped in the incident file narrative list, the selection is cleared after a short delay. The property change for that reset is raised from a background thread, so the bound list may fail to deselect, or it may crash. The change should be raised on the UI thread, so that the same narrative can be tapped again reliably.

The setter for SelectedIncidentFileNarrative stores the value and calls ExecuteSelectedCommand. A ContinueWith on that call waits for TapCommand.HardCodedDelay, nulls the backing field and raises PropertyChanged. ContinueWith runs on a thread-pool thread, so the notification reaches the bound Forms list off the UI thread. The comment even says so. Bindings that update UI controls from that thread are unreliable. I plan to wrap only the RaisePropertyChanged call in RunOnUiThread and update the comment to match. I could switch the continuation to a UI TaskScheduler, but that would differ from the pattern used elsewhere. In the Bolo model the field reset also moves inside the UI callback. Here I leave the field assignment on the background thread.

The same pattern exists across the other selection page models: incident files, daily logs, info-from, watched persons, persons, participants, pass-down logs and bolos. They should get the same fix for consistency. A test should check that the SelectedIncidentFileNarrative notification fires on the UI dispatcher after the delay.